The "new building" dialog and the "new story above/below" dialog still set themselves up with dialog flag and page event handling values from the older CyGUI API. That API now lives under Torvolio.CyGUI.Base, and these member names probably no longer exist there, so this code does not build. Both dialogs should keep their current behaviour under the current API: a defaults button, a 3D preview button, data events reaching every page, and defaults handled once per data object. Nothing should reach the document unless the user confirms with OK.

Both places build a fully qualified global::Torvolio.CyGUI.Base.CyListDialog. Creation passes DialogCreateFlags.ResetToDefaults together with DialogCreateFlags.Preview. DataEventHandling is set to PageEventHandlingType.Page combined with PageEventHandlingType.Dialog, and DefaultsEventHandling is set to PageEventHandlingType.Shared. The calls to ShowDialog, the titles and the OK check are already correct. Only these enum members point at the older vocabulary. Related files show the same kind of shift: Brivelin namespaces become Torvolio, and enum members are renamed, for example UpdateDialogDataResult.None to NoOperation and Internal to DialogUpdated.

I plan to map each value by what it is meant to do, not by how it is spelled. ResetToDefaults matches DefaultButton, since the dialog offers a button that restores defaults. Preview matches Preview3DButton. The combined Page and Dialog data handling is meant to reach every page, so AllPages fits that. Shared defaults handling becomes EachDataObjectOnce. I should check the library documentation or source to be sure that AllPages really covers what the Page|Dialog pair used to do. Some of the new members are probably not bit flags, and I don't want to guess at OR-ing values that are not. I am not adding aliases or a compatibility layer for the old names, because the other callers are being moved to the new names directly.

The building dialog and the story dialog should get identical settings, so neither one drifts from the other. The story dialog sets its title based on whether the story goes above or below. That logic and the transfer page's level sync stay as they are.

To test this, I would open each dialog and check three things. The defaults and 3D preview buttons are there. Changing data on one page updates the others. Resetting defaults applies once to each data object, including the transfer properties object in the story dialog. Cancelling must leave the document unchanged, and pressing OK must still insert the building or story.